The document-management proxy handler forwards requests to a URL built from the configured root path plus a caller-supplied "parameter" value. Crafted values can make it reach addresses outside that root. Only endpoints under the configured root should be reachable, and anything else should be refused.

Today the handler reads the root from `ConfigurationManager.AppSettings` and appends "/" and `context.Request["parameter"]` without checking the result. It then creates an `HttpWebRequest` for that string and copies the incoming HTTP method. A plain prefix check on the string would prove nothing, because the concatenated text always starts with the root. What matters is where the URL points after dot segments such as "../" are resolved. So I build a `Uri` from the root with a trailing slash and ask `IsBaseOf` whether the normalized request URL falls under it. If it does not, I set the status to `HttpStatusCode.BadRequest` and return before any outbound request is made.

Some edge cases still need a look. A root configured with a trailing slash gives a double slash. A malformed parameter can make the `Uri` constructor throw, so I need to see how the surrounding code handles exceptions. Tests should cover a traversal value and an encoded dot-segment value, both getting 400 with no forwarding, and a normal value that is still proxied.